The test harness for the Lifeblog database converter subscribes to the converter's `OnException` event and keeps a list of raw exceptions that nothing reads. I want that leftover wiring gone so the harness collects only what the tests actually check.

Right now the test context creates an `IMDataStore` and a `LifeblogDBConverter` and hooks several events. `OnExceptionSSE` adds "source: message" strings to `Problems`. `AddedToDS` fills `Added`. `OnException` appends each raw exception to an `Exceptions` list. Problems are already recorded through `OnExceptionSSE`, so the raw exception list is a second capture path. It is probably unused, but I still need to search the test project to confirm no assertion reads `Exceptions`.

My plan is to delete both the `Exceptions` field and the `OnException` subscription, rather than keeping the field and leaving it empty. An empty list would mislead anyone who later asserts it has no entries. After that, tests depend only on `Problems`, `Added`, `Progress` and `Result`. Existing tests should pass unchanged, and the build itself will flag any leftover reference to `Exceptions`.